The sale screen at the till has no way to look up a product by code or description. It also has no way to get an invoice for a sale. A cashier who marks a sale "Factuur" still has to go to the Verkopen screen afterwards to make the invoice. Two things are wanted. "Zoeken" should let the cashier pick a product from a filtered list and add it to the sale. A sale that closes while an invoice is required should be invoiced right away, and "Laatste factuur" should invoice the sale that closed last on this till.

The button handler reads textBoxEntry.Text, switches on button.SalesAction and then calls showResult(result). It has no case for ProductSearch or PrintInvoice. The Verkopen screen's doInvoice holds all the invoice logic inline. That logic fetches the ticket from the master context by number and POS guid, checks SalesInvoiceId and opens SalesInvoiceWizardForm. I will lift it into a static Invoice(ticketNumber, context, user) so the till can reuse it without a second copy. Before invoicing, the till calls salesTransactionBL.SendSales(). The lookup goes by ticket number in the back office, so the sale probably has to be there first.

Detecting a close is the tricky part. The handler has no explicit "sale closed" event. So I capture SalesTransaction and InvoiceRequired before the switch. After showResult, I treat a different SalesTransaction instance plus SalesTransactionId > 0 as "the sale was stored and a new one started". The id check is meant to keep an abandoned sale from triggering an invoice, but it is worth a look whether a voided sale can still have an id. Laatste factuur reads the local context. It takes the ticket number of the row with the highest SalesTransactionId among rows with SalesTicketNumber > 0 and does nothing when there is none. For the product search, nothing is added on cancel or when no product is selected. On OK it goes through TryAddProduct with the entry text, as other additions do.

Tests should cover two flows. First, a search filtered to "BROOD" adds "Grijs brood" to the sale. Second, with a customer chosen, both a Factuur-marked sale closed with Cash and a plain sale invoiced through Laatste factuur end up invoiced in the master database under this POS guid.